The stored-procedure wrapper methods in the Otter data layer all build their `GenericDbParameter` arrays in a local named `array`. That name says nothing about what the variable holds. The worst case is the server-role create/update methods, where the output value is read back with `array[6]`, which is hard to read. I'd like this local to have a name that describes its role across these data-access wrappers, so the methods read consistently and are easier to review. The methods' signatures, the parameters they send and what they return should not change at all.

Right now `ServerRoles_CreateOrUpdateServerRole` and its async counterpart each declare a `GenericDbParameter[]` named `array`. It holds seven entries, and the last one is `@ServerRole_Id`, declared `InputOutput`. The sync version passes it to `ExecuteNonQuery`. It then checks `Convert.IsDBNull(array[6].Value)`, returns null if that is DBNull, and otherwise casts the value to `int?`. The async version passes the same array, plus index 6, to `ExecuteScalarAsync<int?>`. Nothing is broken. The problem is that `array` describes the type, not the purpose. The same vague name appears in the sibling data classes, including the server package, server configuration and security wrappers.

I'm renaming the local to `parameters` in every wrapper. That matches what it is passed as and what it contains. I considered a bigger cleanup, such as a named constant for index 6 or pulling out a shared helper that builds the array, since both methods construct identical arrays. Either would touch more behaviour and more files than this needs. A consistent rename keeps the change purely cosmetic and easy to verify across many generated-looking wrappers. The magic index stays as it is. It is at least clearer when it reads `parameters[6]`.

Edge cases are only about getting the rename right. Every use inside a method must change together: the declaration, the `ExecuteNonQuery` or `ExecuteScalarAsync` argument, the `IsDBNull` check and the cast. Otherwise the code won't compile or will refer to a stale name. The new local must not clash with a method parameter called `parameters`. None of these wrappers has one, since their arguments are named after the procedure's columns. The index 6 and the `InputOutput` direction of `@ServerRole_Id` stay unchanged. The `ServerPackages`, `ServerConfigurations` and `Security` files get the same treatment, including the methods that use `Execute`/`ExecuteAsync` with result readers. The rest of those classes probably needs a quick look to catch any remaining `array` locals.

Behaviour is unchanged, so existing tests should pass without edits. The useful thing to confirm is that `ServerRoles_CreateOrUpdateServerRole` still returns the id from the output parameter, and null when the database returns DBNull. The async version should still return the same value through `ExecuteScalarAsync`.